In this message's field metadata, jobId, appId and commcellId are declared as signed INT. Those values are unsigned identifiers, so the field type reported by the lookup and by the full field list does not match what the fields hold. Tooling that relies on this metadata may then read or write them with the wrong type. The metadata should describe these three fields as unsigned integers.

Two places in this class describe the fields, and both use PrimitiveType.INT for jobId (633272), appId (9142044) and commcellId (11270185). One is the per-field lookup, which switches on a computed case and then on fieldId. The other is getAllFields. The webList entry is an OBJECT with the list flag set, and it is already correct. The three identifiers are probably unsigned properties, so the INT descriptor is simply mislabelled. I'll switch all three to PrimitiveType.UInt in both places. The lookup and the list have to agree, or callers will get different types depending on which one they use. I'm leaving the field names, ids and the two boolean flags alone. The same enum appears elsewhere with mixed member spellings such as UInt, ULong, UINT64 and Int. So I still need to confirm that UInt exists on the PrimitiveType this file resolves to, and that it really means a 32-bit unsigned type rather than a 64-bit one.

A test should check each field both ways: fetching it by id and finding it in getAllFields. For jobId, appId and commcellId it should expect UInt. It should also confirm that webList still comes back as a list OBJECT, and that an unknown id still yields no definition.